The overlay's radar lamps are supposed to pulse while a car sits alongside, but today the pulse only moves when a radar property changes. On a steady stretch with a car beside you the lamps freeze at some random brightness. Separately, when the flag panel fades out it pops back to full opacity a moment later, so a cleared flag flickers back into view. The radar pulse should animate smoothly while telemetry is arriving, and a faded-out flag panel should stay hidden until the next flag change or until edit mode shows it again.

Right now the `Changed` handler only queues `InvalidateVisual` for `RadarLeftActive`, `RadarRightActive`, `RadarLeftTwoCars`, `RadarRightTwoCars` and `RadarDataAvailable`. `OnRender` computes `phase` from `DateTime.UtcNow.Millisecond`, so the lamp brightness is sampled only when something triggers a repaint, such as one of those properties flipping. The existing comment already admits that the pulse advances only when something triggers a repaint. With a car sitting steadily alongside, nothing flips, and the lamp stays frozen at whatever phase it happened to land on, anywhere in 0.58–1.0.

The view model already raises `DashFrameSequence` for each applied telemetry frame. Adding that name to the pattern gives a repaint per frame, and that keeps the pulse moving at the telemetry rate. I prefer this to adding a `DispatcherTimer` or hooking `CompositionTarget.Rendering`. Those would paint continuously even when no data is arriving, and they would need their own start/stop lifetime management. Tying the repaint to frames means the pulse stops when telemetry stops, which is reasonable. The repaint still goes through `Dispatcher.BeginInvoke` at Render priority, because the frame notification probably arrives off the UI thread. A burst of frames can queue several invalidations, but `InvalidateVisual` coalesces them into one render pass, so the cost should be small. I should check how often `DashFrameSequence` actually fires. The comment in `OnRender` also needs updating so it no longer says the pulse moves only on incidental repaints.

`FadeTo` uses `FillBehavior.Stop`. Once the animation ends, `Opacity` reverts to its base value of 1, so the panel reappears after the fade, exactly as the old comment describes. Switching to `HoldEnd` keeps the target value after the fade. The catch is that a held animation overrides local `Opacity` assignments. Whatever reveals the panel again, whether the next flag change or entering edit mode, has to clear or replace the animation on `OpacityProperty`, for example with `BeginAnimation(OpacityProperty, null)` or another `FadeTo`. I need to confirm that those paths really do that. If they only set `Opacity` directly, the panel would stay invisible.

Tests should pin down three things. A `DashFrameSequence` notification must cause a repaint. The panel's opacity must stay at the fade target after the fade completes. A subsequent flag change or edit mode must bring the panel back to full opacity.